Several scripts, including EmoteController, are cluttered with casts that do nothing. Examples are casting the loop variable to Transform on every use, casting the result of generic Instantiate or FindObjectOfType to the type it already returns, and casting Unity objects to bool. This noise makes the code harder to read and review. The wanted outcome is the same behaviour with the redundant casts gone, so the intent of each line is plain.

In EmoteController, the loop over YourSkulls is written with an untyped foreach variable. Every access then needs a Transform cast: the Animator check, the localScale and Image color reset, and the inner loop over the empty skulls. Typing the foreach variable as Transform does the cast once, in the loop, and the body can use rim and emptySkull directly. The behaviour is the same, because the body already casts each element to Transform. Instantiate(config.prefab, ...) is generic and returns the prefab's own type, so the GameObject cast adds nothing, assuming config.prefab is a GameObject field, which I should confirm. In WorldToCanvas, the Vector3 from WorldToViewportPoint already converts to the Vector2 return type without a cast, so the temporary variable can go as well.

The same cleanup applies elsewhere. Examples are `as GameObject` after generic Instantiate, a cast on generic FindObjectOfType, and `(bool)` on Unity objects, where the object's own bool conversion does the same null and destroyed check. I keep one float cast in a division so it stays floating-point. Only the second cast is redundant. I won't restructure anything beyond removing casts. No new test is needed. The check is that everything still compiles and the HUD reset, emote spawning and viewport conversion behave exactly as before.